The XML unload methods name their destination parameter `n`. In `Wars_XMLResourcePathFull.UnloadFromXML`, as in the matching method on `Wars_XMLObjectDataFull`, it is hard to tell at a glance which side of each assignment is the object being filled. The parameter should get a descriptive name that makes the copy direction obvious. Behavior must stay exactly the same. Readers and future editors of these copy routines should not misread the direction.

`UnloadFromXML` takes a `Wars_ResourcePath` and copies every field from the XML holder into it: `shipData`, `gunData`, `bulletData`, `bgmPath`, the level and experience values, `newPercent`, `increasePercent`, and the rest. It then returns true. The parameter is called `n`, which says nothing. With nineteen near-identical assignments, a reader has to stop and work out that `n` is the destination and the bare names are this object's fields. I'm renaming it to `target` because that reads clearly as the thing being written to. I'm using the same name in the object-data counterpart so the two files stay consistent.

This is a pure rename inside the method body. The signature's type, the return value and the order of assignments all stay as they are. C# callers pass arguments by position, so renaming the parameter doesn't affect them. The one exception is any caller using a named argument `n:`, which would break. That is unlikely but worth a quick search. I'll make sure no occurrence of `n.` is left behind. No new tests are needed. Any round-trip test that unloads into a fresh `Wars_ResourcePath` and compares the fields should keep passing unchanged.